The XML save and load methods of NamedOptionMap name their XmlSerializer local "serailiser". The misspelling makes the code harder to read and to search. It belongs to a wider set of typos across the codebase, in locals, parameters, a public property and a method name, all of which should be fixed so identifiers are spelled consistently. Behaviour must not change.

In NamedOptionMap, the save path builds an XmlSerializer for NamedOptionMap with attribute overrides. It stores the serializer in a local called "serailiser", then serializes this object through an XmlWriter over a FileStream opened with FileMode.Create. The load path uses a local with the same misspelled name to deserialize from a FileStream. The name is only a typo. Renaming it to "serializer" in both methods is purely local: each variable is declared and used inside a single method, so nothing outside the file can refer to it. That makes this part risk-free.

The same cleanup touches other files. Some of those renames are visible outside their files: the IsBallon property becomes IsBalloon, UpdateControllerSenstivity becomes UpdateControllerSensitivity, and ParameterChangedListener's parameter name changes. Callers of those members, including designer or reflection-based uses, probably need a look. For this file there is nothing to test beyond compiling. A quick save-then-load round trip of a NamedOptionMap would confirm the serialization is untouched.